Some local names in the Backtrack screen code are clumsy or misleading, and that makes it harder to read. A boolean that says whether a fight began inside an event is called `event_`. A pattern variable for the saved fight is called `st`. A loop copies its variable into `captured` when nothing ever captures it, and one return goes through a throwaway local first. I want these cleaned up so the names say what they hold. Every label and hint the player sees must stay exactly as it is. Nothing in the screen's behaviour should change.

The screen has several small naming problems. In the start-over row and in the hint text, `_fight?.EventChoices is not null` is stored in a local called `event_`. That name exists only to dodge the C# keyword `event`. It says nothing about what the flag means: the fight began inside an event, so starting over goes back to the event's choices. The comment beside it in the hint method is also garbled ("which one event and start-over hints speak of"). I'll rename it `fromEvent` in both places. I'll also rewrite the comment to say it decides whether the start-over hints speak of the event or the fight. The string choices that depend on it stay word for word the same.

In the row-building loop, each `cp` is copied into `captured`. That copy is a leftover idiom from closures over loop variables. Here nothing in the loop body is a lambda. `captured` only goes into `BuildRow` and into the `_rows` tuple, and C# `foreach` variables are per-iteration anyway. Using `cp` directly gives identical behaviour with less noise. I'm keeping the loop itself and the `onTimeline.Contains(cp.Seq)` and head checks untouched.

In the hint for a selected turn, the multiplayer/single-player ternary is built into `turnWhat` and then returned on the next line. Returning the expression directly matches the other branches of the same method, which all `return` their ternaries. In the saved-fight lead text, `_saved is { } st` binds a name that reads like "state" or "string". Calling it `saved` matches the field it comes from, and its sibling branch already uses `left`. It is used twice, for `Label` and for the `EventChoices` version check ("0.6" vs "0.3"), and both uses get renamed.

I considered going further, for example giving the repeated "HP, gold, deck, relics and potions…" suffix its own shared constant, or pulling the `EventChoices` check into a property, since it appears twice. That would touch user-facing text assembly and widen the change. What's needed now is only names, so I'll leave the structure alone. Other files in the mod are getting the same kind of tidying alongside this, but nothing there affects this file's logic.

The things to watch are scope collisions. `fromEvent` must not clash with another local in either method. `saved` must not shadow anything else in the lead-text method. There is an `encounter` local and a later `left` binding, and the `_saved` field differs by its underscore, so that should be fine. Also, the `fromEvent` in the hint method is declared before both the turn-undoable branch and the multiplayer "Undo turn isn't available" branch, so every later use must be renamed consistently.

Since nothing observable changes, a test should pin down the text outputs. For a fight with and without `EventChoices`, the start-over row's action label and detail, and each hint branch (turn selected single/multi, turns undoable, multiplayer unavailable, plain fight), should produce the same strings as before. The saved-fight lead should still name the label and choose "0.6" or "0.3" from `EventChoices`. The row list should still hold one entry per shown checkpoint, in the same order, with the head row marked.